In this maze-style level, hitting an obstacle knocks the player back and costs a heart. The problem is that losing the last heart this way never shows the loss panel, which only appears when hearts run out at the edge. Holding a direction button during the knockback also keeps moving the player while the tweens run. Any heart loss should end the game at zero, and the player should stay still until the reset finishes.

Right now Update steps the player whenever hasWin is false and direction is not None. Nothing there looks at isMove, even though the knockback path sets isMove to true before tweening the player to errPos[0], then errPos[1], and then setting it back to oldPosition. A held or newly pressed button therefore adds moveSpeed every frame on top of the tween. That can cause fresh collisions or push the player past bounds mid-animation. I want Update to also require !isMove, so input is simply ignored until the delayedCall resets the position and clears isMove. Clearing direction instead would break a button that is still held after the reset, and gating on isMove is cheaper.

The second problem is that the knockback completion decrements heratIndex and calls ShowError, but it never checks for zero. Only the edge path turns on showBg when the hearts run out. I'll add the same heratIndex == 0 check after the decrement in the knockback callback, and update both comments so they stop describing the asymmetry. With movement blocked while isMove is set, a second knockback shouldn't stack before the first finishes, which probably keeps heart[heratIndex - 1] from going negative. I'll still look at whether showBg blocks input after the last loss. Game140 has the identical structure and needs the same two changes. The test should check that a press during knockback has no effect, that the single error leaves the player back at the start, and that after five knockbacks showBg becomes active, with five errors counted.